Exporting the scene to a STEP file from the actuator picks a logger that the exchange's logger setting no longer offers. The export should send its messages to the exchange's own report window, like the other 3D export commands do, and the project should build again.

The actuator's STEP export wraps each node in an ExportRenderableNode and calls exp.Export3D(filename, "Scene", stepnodes, LoggerType.E3DExportImportStep). The LoggerType enum now lives in QUADATO.Harness.Core.Exchange and has only two values: LOGGER_TYPE_COMMON, which writes to the program's log with one task group per run, and WinForm, which uses the exchange's own logger. E3DExportImportStep is not one of them. The other commands, the Lib3D export and the Designer export, move to LoggerType.WinForm, so I pick WinForm here as well. LOGGER_TYPE_COMMON is the interface default, so I could drop the argument. But that would move this export's messages out of the report window, and the call sites should stay consistent.

I add a using for QUADATO.Harness.Core.Exchange so the bare LoggerType resolves. I still need to check that no other LoggerType in the file's usings makes the name ambiguous. The call still returns the bool from Export3D, which matches the IExport3D signature. A test should pin down that a STEP export from the actuator writes its messages through the WinForm logger.